The error-reporting helpers in the shared CLR library are being renamed from the Arion names to Zaldavex names, and the GALDEVIO-specific exception conversions are being folded into the SPA ones. The WPF job layout view still calls the old `ArionTextMgr` and `ArionExceptions` in its catch blocks, so it will not build against the renamed library. It needs to use the new names while showing errors exactly as it does now.

In this view, several event handlers wrap their work in a try/catch. Examples are the one that ends with `Canvas_JobLayoutInner.Focus()`, the one calling `MarkBindingObjects(-1)`, and the touch handler that resets `m_boTouchDown`. Each catch converts the exception with `ArionExceptions.ExceptionToSPAException` and passes the result to `ArionTextMgr.ShowErrorDlg`, so errors show in a dialog instead of escaping the WPF handler. The library is renaming these classes to `ZaldavexExceptions` and `ZaldavexTextMgr`, so every call site has to follow.

I will keep `ExceptionToSPAException` in place because this file already uses it. Other files call `ExceptionToGALDEVIOException`, `GetGALDEVIOException` or `ThrowExceptionAsGALDEVIOException`, and those need moving to the SPA equivalents. Only the class prefix changes here; each catch still converts the exception and shows the dialog. The existing using directives probably still resolve the new names, since the new calls are unqualified, but I still need to check that. Across the solution I need to find every `Arion*` reference, including fully qualified `GALDEVIO.Zaldavex.BasicCLRLib` forms, so none break. A build of every dependent project is the main check. A small test could also make a handler throw and confirm that an error dialog is shown and nothing propagates.